The listings test setup fails, or risks failing, because it creates the cash box, business unit and supplier tables a second time. The invoices' table setup in the same transaction probably already creates them. The fixture should create each table once so the listing tests can run.

In ListingsTests the setup runs inside the transaction trs. After it creates the receipt tables (oRECIBOS_OTROS_CONCEPTOS, oRECIBOS_VALES_COMPRA and so on), it creates oTABLA_CAJAS, oTABLA_UNIDADES_NEGOCIO, oTABLA_CUENTAS_CONTABLES and oTABLA_PROVEEDORES, because the receipts reference them. The invoices' tables probably already bring the cash boxes, business units and suppliers. If so, the second CREATE for those three collides with an existing table. I still need to check where the invoice-side setup creates them, to confirm that.

The fix is to keep only oTABLA_CUENTAS_CONTABLES.CREATE(trs) and drop the other three. I'll update the comment so it says where those three tables come from. I prefer this over guarding each CREATE with an existence check, because one clear owner per table keeps the fixture simple. The test to pin down is that setup runs without a duplicate-table error. The receipt and invoice listings should still resolve cash box, unit, supplier and account names. If the invoice setup ever stops creating those tables, these tests will break, and the comment points to why.